When a game involving the Houston Texans is saved, getGames writes index 0 for that team instead of 4. The team's name from the dialog doesn't match the expected name. Texans games should be recorded under the correct AFC South index.

The index lookup in getGames switches on teamNameTeamOne and teamNameTeamTwo with literal team names. It maps indexes 0 to 15 to the AFC and 16 to 31 to the NFC. The AFC South entry is spelled "Houstan Texas", and the comment even mentions that spelling. The dialog probably offers "Houston Texans" (that still needs a look), so the name never matches and the index falls back to 0. That is the Baltimore Ravens' slot. I will correct the case label in both switches to "Houston Texans", keep index 4, and reword the comment so it says the names must match the dialog's team names.

I could normalise or fuzzy-match the names instead, but the rest of the table relies on exact strings. Fixing the one literal keeps everything consistent. A test should take the first AFC South choice from the dialog and check that getGames gives "4 20 4 10". That ties the lookup to the dialog's spelling rather than to a hard-coded copy. It should also check a known NFC pair such as Chicago and Detroit, which gives "16 24 17 17".